Two problems with the SQL helpers. An NVarChar parameter built for a 50-character column should report a size of 50, because SqlClient counts NVarChar sizes in characters, not bytes; the current expectation is 100. Also, reading `OdbcConnectionSetting.Connection` again after opening it should give back the same live session, so temp tables and session state survive.

The existing test for `GetSqlNVarCharParameter("Name", 50)` expects a `Size` of 100. That means the builder probably doubles the length as if it were a byte count. For an NVarChar `SqlParameter`, `Size` is the number of characters, so doubling lets values through that the column will reject or truncate. I'll fix the builder and change the test to expect 50, leaving the name and source-column checks as they are. The fixed-size helpers should probably get a look too, in case they scale the same way.

The other issue is on `OdbcConnectionSetting`. The test opens `setting.Connection`, then reads the property again for every command. If each read builds a fresh `OdbcConnection`, the later commands either fail or land in a different session. I'd rather cache one connection per setting than ask callers to keep their own reference. The new test creates a TEMP table through one read and counts its rows (expecting 0) through another. That only passes if both commands share one session.